The travels page miscounts stars and cups. A stage's stars total always leaves out the last recorded level. For the previous stage, the cup check counts the placeholder entry at index 0 as a level, so it can award a cup one level early. With 11 levels at 3 stars, the page should show 0/1 cups and 33/36 stars, and stage 2 should stay locked. It should unlock only after 12 levels.

Each list in DataSaver.instance.passedLevelsStars keeps a placeholder at index 0, and real levels start at index 1. The cups display for a stage already handles this: it computes (Count-1)/12. The unlock check for the previous stage divides the raw Count by 12, so the placeholder counts as a level. That means 11 real levels make 12 entries, which looks like one cup. The stars loop has a separate bug. It sets li to Count-1 and runs while j < li, so it stops at index Count-2 and drops the last level's stars.

I'll bring both paths in line with the convention the cups text already uses. The unlock check becomes (Count-1)/12. The loop bound becomes Count, so the sum covers index 1 through Count-1. I'll correct the comments, which describe the old, wrong behaviour. With only the placeholder present, both give zero, which is correct. Tests should cover the boundary case: 11 levels at 3 stars each shows "0/1" cups and "33/36" stars, and GoToStage (2) is not interactable. The existing travel test then needs 12 levels to unlock stage 2.